The reward popup and the bundle grid build their rows with throwaway local names. In the popup it is `ic` for both the hero avatar and the token icon. In the grid it is `n` for each row, plus a stray `mat` copy of the material quantity. The code is harder to read and review than it should be. I want these locals to say what they hold, with no change to what players see.

In PopUpRewards, the hero-unlock branch adds a child from reward_unit_unlocked_prefab and finds its "avatar" child. It stores that child in a local called `ic` and sets its UI2DSprite from GetAvatarS with Lanes.Avatar.Circle. The token branch reuses the name `ic` for "token/token_icon" and sets its UISprite spriteName to the id plus "_token2d". The same short name stands for two different things in neighbouring blocks, so a reader has to stop and check which one is meant. I'll call them `avatar` and `tokenIcon`, after the child they hold.

GridBundles has the same kind of problem. Each added row is `n` in both the token loop and the material loop, so I'll rename it `row`. The material loop also copies bundle_material.quantity into `mat` just to pass it on once. I'll pass the field straight to SetMaterialValue instead.

I'm keeping this to names only. I could also pull the shared "add row, find label and icon" steps into a helper, since both loops repeat them. That would change structure, though, and make the review bigger than a readability pass needs.

No behaviour should move. The FindChild paths, the sprite names, the TweenScale delay of delayStep times delayCount, and the values given to SetMaterialValue all stay the same. There is no logic to unit-test here. The check is that the project still compiles and that both views still show the same icons, labels and animation timing as before.